The 3B3 outbound translation method calls its translator object `oborr`. The name says nothing about what the object is and does not match the naming used elsewhere in the project, where the translator instance has a descriptive prefixed name. Every later use of it, such as the response file name, the maps path, the translation call, the error text and the B2B_3B3CAB update, is harder to follow because of it. I want that local renamed to something readable and consistent with the sibling translators. Nothing the method does should change: same files, same SQL, same messages.

The method creates an `ATEB.Traductor.CallTraduction` instance and stores it in a local called `oborr`. It sets `FileNameResponse` by replacing "txt" with "xml" in `fichero`. It points `MapsPath` at the CALRANEX maps folder and calls `RunTraduction("MiviTec", "CALRANEX", "3B3", fichero)`. On failure it builds `strError` from `.Error` and the order and type, logs it with `Bitacora`, and sends it through `EnviaMensaje`. On success it writes `Path.GetFileName(FileNameResponse.Trim())` into `C3B3_Archivo` and passes `FileNameResponse` to `ColocaArchivoaEnviar`. None of that logic is wrong for this task. The problem is the name: `oborr` doesn't say what the object is, and it is unclear what it stands for.

This is part of a wider naming cleanup. Other methods in the project already call their translator `oTraductor`, for example the 4B3 inbound path that runs `RunTraduction("CALRANEX", "MiviTec", "4B3", ...)`. In the same pass, connection strings, connections and header ids elsewhere get prefixed, descriptive names. Using `oTraductor` here makes the 3B3 method read like the others. A reader can then see at a glance which object owns `FileNameResponse` and `Error`. I considered a more specific name like one mentioning 3B3, but the shared name matches the existing convention and there is only one translator in the method.

The rename has to touch every use in the method. That is the declaration, both property assignments, the `RunTraduction` call, the `.Error` read in the error string, the `FileNameResponse` read in the update statement, the `Bitacora` message, the `ColocaArchivoaEnviar` argument, and the "No se coloco el archivo" text. Any use I miss is a compile error rather than a silent change, which makes this low risk. I still need to check that nothing else in the method's scope is already called `oTraductor`, such as a field or another local, so the new name doesn't collide or shadow something. I also need to check whether any comments mention `oborr` and update them.

I won't change any behaviour. The "txt" to "xml" replacement, the hard-coded maps path, the translator arguments, the SQL text, the log messages and the return values all stay exactly as they are. Fixing any of those would belong in a separate change that can be reviewed on its own. Mixing them into a rename would hide the behaviour change inside what looks like a cosmetic edit.

Since this should be a pure refactor, a test should confirm the observable outputs are identical for the same input. That means the same `FileNameResponse` derived from `fichero`, and the same arguments passed to `RunTraduction`. On a failing translation, it should produce the same `strError` text including the translator's error. On success, it should store the same file name in `C3B3_Archivo` and call `ColocaArchivoaEnviar` with the same path. The build succeeding with no remaining references to the old name is the main check.